When a DB2DataAdapter update runs with a batch size greater than one, the batch path does not work end to end. Queued commands are never actually sent together, and the adapter cannot learn, per row, how many rows each command changed or whether it failed. Batched updates should send all queued statements over the adapter's connection, honoring its current transaction and timeout. Each row should report its own count and error so concurrency checks and ContinueUpdateOnError behave as in unbatched updates. One failing statement should not stop the rest.

The batch command object already keeps an array of CommandSource entries. The adapter's AddToBatch will fill it through AddBatchItem, and ClearBatch empties it. Nothing yet runs those entries or reports their outcome, so DbDataAdapter's ExecuteBatch and GetBatchedRecordsAffected have nothing to call. I'll add an internal ExecuteBatch and a GetRecordsAffected on the batch holder, and have the adapter overrides forward to them.

For execution I'll reuse one DB2Command from pConnection. It takes the connection's transaction, the stored pCommandTimeout and positional markers. I'll walk pArray in order. Each entry's text comes from its parser, or from the stored procedure's native call when there is no parser. I'll clear the parameters and add that entry's boundParameters, then call ExecuteNonQuery. The usual alternative is to fold everything into one compound statement or an array bind. Sending each entry separately works the way ExecuteNonQuery already handles rows the server can't bind, and it keeps a count per row, which the adapter needs.

A DB2Exception is caught per entry and stored in failure, so later entries still run. Outside a transaction, each entry commits as a single command would. The returned total adds only positive counts, because -1 counts can appear. GetRecordsAffected returns the entry's count and error. It reports false for an entry that neither succeeded nor failed, which probably means it was never sent. Tests should cover per-row counts, a middle failure that doesn't block later rows, the error surfacing on that row, and behavior inside a transaction.